The power-quality results reader no longer builds against the updated shared data library. The library's enums have been renamed or consolidated, so this reader still refers to names that are gone or have changed meaning: the measurement data type used to build parameter keys, the compliance limit type that decides whether a limit-percent value is read, and the fixed topology given to the compliance summary. It also imports namespaces it does not need. I want the reader to compile against the new names and keep reading the same stored results correctly, field for field.

For each category, probability, Priredor and sequence summary, the reader builds a parameter key with MeasurementParameterFactory.GenerateNewMesurmentParameterWithoutSplit, passing the measure code and FENROBEXType.FENROBEXDataAccess. It then adds the summary to a dictionary under that key. In the probability, Priredor and sequence paths it reads the limit-percent-at-confidence element only when the limit type is ComplianceLimitTypeEnum.Undefined or AveragePercentLimit. The compliance summary at the end is built with TopologyEnum.OneStar. All of these names now collide with the reworked data library, where FENROBEXType uses names like REAL4, INT1 and BOOL and the other enums have new members. The sibling interval reader has the same problem: it passes FENROBEXType.EPQ to the same factory.

For the data type I use FENROBEXType.REAL4, the same value the interval reader now passes. The parameter keys should be built the same way in both readers. If key equality depends on the type argument, which is probably the case, mixing types could make a summary from one reader invisible to code that looks it up with a key from another. Picking some other member just because it compiles would risk exactly that. The parameters are measured values, so a four-byte real is the natural fit.

The limit-type condition is the delicate part, because it controls how many XML elements get consumed. If the condition is true for the wrong member, the reader swallows an element that is not there, or skips one that is. Every later field such as higherRange, lowerRange and the violations then shifts by one. That is the failure the existing comments warn about. The results code that turns a value into a percentage treats this same case as a value divided by a nominal or average. So the member that carries a limit percent is the nominal-percent one, and I check NominalPercentLimit alongside AveragePercentLimit in all three places. I also change the matching comparisons in the results class, so that writing, interpreting and reading stay in agreement. The comments beside these reads still say "Undefined" and probably need rewording so they do not mislead.

For the topology I use TopologyEnum.SINGLE_LN. The summary always gets a fixed single-star topology here, and single line-to-neutral is probably the same configuration under the new naming. It is still worth checking against how the library maps old topology values, in case anything compares against it. The obsolete using directives for business logic, data access, configurations, security, file, converter and PQZXML reader namespaces are probably unused here. I drop them and add FENROBEX.Data, where the renamed types now appear to live. Any namespace that really is still needed will show up at compile time.

Edge cases are mostly about alignment. A rule with a nominal-percent limit must read the extra float. A rule with any other limit type must leave it NaN and read nothing. The category path has no such element and is unaffected apart from the key type. Duplicate measure codes within one rule still make Dictionary.Add throw. That part does not change, but it now depends on REAL4 keys comparing equal for equal codes.

A test should read a serialized probability, Priredor and sequence summary once with NominalPercentLimit and once with another limit type. It should check that limitPercentAtConfidence is parsed in the first case and NaN in the second, and that every field after it keeps its expected value. It should also check that a key built by this reader and one built by the interval reader for the same code compare equal, and that the compliance summary carries SINGLE_LN.